Callers such as the example program that loads a CDU manifest have no specific exception type to catch when reading from the repository fails, or when the web service model goes wrong. Both need their own catchable error types in Radius.SiriusCAD.Cloud.Common, named RepositoryException and WebServiceModelException, so callers can handle these failures apart from other application errors.

The common namespace already has a set of serializable exception classes derived from ApplicationException, each with the usual four constructors: parameterless, message, message plus inner exception, and the SerializationInfo/StreamingContext one. There is none for repository failures and none for the web service model layer. The example Main catches RepositoryException around CDUInfo.FromFile, so that type has to exist and probably has to be what the manifest loading raises. The web service model classes such as IdentityRoles and License still throw ArgumentException from FromXML, and I leave them as they are.

I follow the existing pattern exactly rather than adding a shared base class, so that the new types look like their siblings and round-trip through serialization in the same way. They only define types. Whether CDUInfo.FromFile really wraps its failures in RepositoryException needs a look, and a test should pin that down with a missing or malformed manifest.